Two offline-play bugs need fixing.

First, the game-over screen names the offline winner "PlayerN" from the seat number. It ignores any name typed on the betting screen. In games that leave seats empty, that label can also differ from the one shown on the board.

Second, in Master mode the check for whether a joint pair blocks a move does not follow the token's real path. A joint sitting just past the loop's wrap point fails to block a token crossing it. A joint on a loop square that a token turning into its home lane never visits wrongly blocks that token.

In `GameManager.CanMoveUnitForMasterMode` the scan for blocking joints starts from the unit's global slot and adds `i` for each step. The comment admits it: the scan does not wrap at 52. Past global 51 it probes slots that do not exist on the loop, so a joint on global 0 or 1 never stops a token coming round from 49. The scan also ignores the turn into the home lane. A token about to go home still gets checked against the shared loop squares beyond its lane entry, even though `Player.MoveUnit` sends it into the lane from local 50.

Wrapping the global slot modulo 52 would look like the obvious fix. It solves only half the problem, because the global slot carries no sense of which seat is moving or where its lane begins. I would rather walk local positions the way `MoveUnit` does and turn each one into a global slot with `GetGlobalPos(pid, nextLocal)`. The rule is simple. Step the local counter. If the unit is entering home and the counter reaches 51, jump to 52. If it is not entering home and the counter reaches 52 or more, subtract 52. The function cannot tell which branch applies, so it takes a new `enteringHome` parameter. Every caller has to pass it in the same way the move itself decides whether to go home, probably from `bCanGoHome` for that seat. I still need to find all the callers and check them.

The final-step exemption for a unit that is itself jointed stays as it is, and so do the early returns outside Master mode and for units off the board. One thing still needs a look: what `GetGlobalPos` returns for lane positions at 52 and above. If lane squares map to values that can never hold an opposing joint, the scan needs nothing more for the lane part of the walk.

The winner name is the second fix. The offline branch of the game-over code builds "Player" + (pid+1), which ignores custom names entirely. A 2-player game probably seats players at 0 and 2 and labels them Player1 and Player2 on the board, so the seat-based name can come out as "Player3". I could index `GameInfo.PlayerOfflineNames` by pid, but the seat-to-name mapping there may not line up with the seats in play. The name the user actually sees is the `ProfileName` text on `PlayerUI[pid]`, so I take it from there. That keeps the game-over screen consistent with the board by construction.

The existing tests have to follow. The full-game test keyed its home counts by turning the seat index in the log into "PlayerN". I will key them by the raw seat string and map the winner back to seat 0 or 2. The 2-player game-over test should now expect "Player2".

For new coverage, the naming test sets a third name, "Cid". It then drives seat 2 home with one roll and asserts "Win: Cid". A dedicated Master-mode test should pin both parts of the walk. For the wrap, put a seat-0 joint on local 1, the loop's start, and move a seat-1 token from local 10 (global 49) with a roll of 5. It must stay put and the turn must pass on to seat 2. For the lane entry, put a seat-1 joint on global 51 and move a seat-0 token that can go home from 48 with a 5. It must land at 54 in its lane.